The capacity cover-sheet report draws several rows wrong and can crash. Group totals turn red when the devices actually pass. The subtotal check compares capacity against required area instead of required rate. The name cell's row span counts scenarios that never produce a row. Spare rows are recoloured one cell off. A device whose capacity or piping entry is missing throws instead of rendering. Values can leak from one scenario into the next. Pipe tables can also lose track of their first written row. The report should colour, span and fill cells correctly and survive missing data, because engineers read these red flags as real shortfalls.

The footer totals are the clearest error. They set redArray[0] when TotalCapacity > TotalRequiredRate and redArray[1] when TotalActArea > TotalReqArea. That flags a passing group and leaves a failing one black, which is the reverse of what every other check here does. Each per-row check flags when the requirement exceeds what is available, so the totals should flag when capacity is below the required rate and when actual area is below required area. The group-level clearing has a similar mistake. It clears the area flag when actualAreaSum > reqAreaSum or capacityRateSum > reqAreaSum, so the second test compares a flow total with an area total. That should be reqRateSum, which matches the rule stated in the per-row comment: an area shortfall is forgiven if the device passes on flow.

Next is the row span of the name cell. It is set to capCount + 1 over group3.CapList. The comment says the total row is appended only when more than one row is written, and scenarios marked IsNotApp probably never produce a row. Counting every scenario therefore makes the cell span rows that belong to the next block. I will count only the applicable scenarios once, before the loop, and use that count for both the "more than one" test and the span. I prefer this to filtering CapList in place because CapList may be used elsewhere in its full form.

In the spare section, the comment says rows after the first use the one-cell offset, and ShouldMinorsOne is set to true. Every spare row is built from the same template and carries its own name cell, though, so shifting the index by one paints the neighbouring column. I will set the flag to false and correct the comment so it explains why there is no offset.

Several paths dereference data that can be absent. capRate comes from DeviceCapacity and is already checked for null or NotValid just after it is fetched. The later red test still reads capRate.SiVal without a guard, so it gets a null check. The nested area test also needs one; I treat a missing capacity as "does not pass on flow" and keep the area red. In the piping block, a null capacityPipeObj already writes an empty @Capacity, but the code then reads capacityPipeObj.ReliefDevice for inlet pressure loss and backpressure. I will pass it with the null-conditional operator. Whether GetInletPStr and GetBackPStr handle a null device still needs a look. That same null branch uses dict.Add for @Capacity, which throws if the key already exists. The indexer is the tolerant choice there.

Two state problems remain. rate is declared outside the scenario loop and is not reset before capRate is read, so a scenario whose capacity is invalid probably reuses the previous scenario's rate. I will reset it to 0.0 at that point. In the pipe table, firstRow is taken when pipe == 0. If pipe 0 is skipped, no first row is ever recorded. Testing pipeCount == 0 ties it to the first row actually written.

Tests should cover several cases. First, a group whose total capacity exceeds the required rate should show black totals, and one whose capacity falls below should show red. Second, a group mixing applicable and not-applicable scenarios should get a name-cell span of the applicable count plus one. Third, spare rows should be coloured in the right column. Fourth, a device with a null capacity or null piping entry should render without throwing. Fifth, an invalid capacity after a valid one should not carry the earlier rate forward.